The COM port discovery routine walks the machine's device enumeration in the registry and opens a key at every level, but never closes any of them. A full scan therefore leaves many registry handles open, and this happens again on every scan. Each key opened during the walk should be released when it is no longer needed. That includes when a registry error cuts the pass short.

The routine opens the Enum root under HKLM. For each bus, device and instance it opens a nested subkey, then opens "Device Parameters" to read PortName. All five RegistryKey objects, regKeys through regKey5, are plain locals and are never disposed. Every iteration leaks a handle until the finalizer gets to it, and across all buses and instances that can be a lot of handles. The surrounding try swallows any registry error and abandons the pass. An explicit Close at the end of each loop body would be skipped exactly on that error path.

Using declarations fix both cases. Each key is disposed when its enclosing block ends, whether it ends normally or by exception. I don't need extra nesting or a finally block. A null key from OpenSubKey is fine, because disposing null under a using is a no-op, and the existing null checks on regKey3, regKey4 and regKey5 stay as they are. Scoping matters: regKey4 and regKey5 live inside the innermost loop body, so they are released on every iteration, not held until the outer loop finishes. Using declarations need C# 8, so I should confirm the project's language version. I'll also update the comment to say keys are still closed when the pass is abandoned. A test would probably check that repeated scans don't grow the process handle count.